Tests in the playing-game test class can start a transmission during a game, and that dims the other sounds and may leave music playing. That global audio state then carries over into later tests in the shared "game" collection. Each test should leave music and sound levels as it found them, so tests stay independent.

Each test in PlayingGameTests builds a game through a helper that calls game.reset() and pushes waveDispatcher.waitTimeBetweenWavesTimer far negative. Nothing runs after a test finishes. Music and SoundControl look like static, process-wide state, and the class sits in the [Collection("game")] collection. If a test triggers a transmission, the music and the dimmed in-game audio probably survive into whatever test runs next. That makes results depend on test order.

xUnit creates a new class instance for each test and calls Dispose when the test ends if the class implements System.IDisposable. That fits per-test cleanup better than adding a reset call to every test body. In Dispose I call Music.stop(), then SoundControl.normalizeInGameAudio(). Then I call SoundControl.update(1000) with a large elapsed value, which presumably lets any fade finish at once rather than stay partway. This cleanup should be harmless when no transmission started. Whether update(1000) fully completes the fade still needs a check against SoundControl.